When I change the URL filter or any of the list, next-page or detail interval boxes in the Options dialog opened from the working form, the edit is lost. The next run still uses the old values, so pages I meant to skip are still scraped and the waits I set to zero still happen. Edits to these fields should go into the live settings at once, the way the phone-initial and save-only-with-phone fields already do. Text that isn't a number should leave the old value alone. Reset should restore every default, and the dialog should show the current settings when it opens.

Today the settings dialog, FrmNeumBihComSetting, wires TextChanged or CheckedChanged handlers for FilterPhoneInitial and IsSaveOnlyHasPhone, and a Click handler for BtnReset. FilterUrls and the six interval boxes (IntervalListMin/Max, IntervalNextPageMin/Max, IntervalDetailMin/Max) have nothing hooked to them. The dialog fills them from the config when it opens, but whatever the user types never goes back into Session.Cfg. So the next Run still uses the old filter and the old delays.

I'll follow the pattern the form already uses rather than add a save-on-close step. The existing fields write through to the config as they change. Reset also works on the live object. A separate "apply on OK" path would give two different models inside one dialog. So FilterUrls gets its own FilterUrls_TextChanged. The six interval boxes share one Interval_TextChanged, attached in a loop over an array of the boxes, since the only difference between them is which config property they set. The shared handler has to map the sender to the right property. It must also tolerate text that doesn't parse: a user halfway through typing, or typing "x", should not throw and should not set the value to zero. It should leave the current value in place. Zero has to be accepted, because turning a delay off is a real use.

The dialog is opened from BtnOtherOptions on the working form, and it is probably modal, so PerformClick won't return until the dialog closes. For the tests I need a helper that starts a WinForms timer before the click. On its tick, the timer finds the single open FrmNeumBihComSetting, runs the test's action against its controls by name, and closes it. That keeps each test down to "what I do in the dialog" plus assertions afterwards.

Three tests pin this down. The first sets Username, an encrypted Password, PhoneFormat, IntervalNextPageMax and FilterUrls on Session.Cfg, then reads the dialog's controls. It expects the username, the password as plain text, the format, "9", the filter, and the phone-initial preview text built from the current PhoneInitial. It also checks that opening the dialog doesn't clear IsSaveOnlyHasPhone. The second changes a couple of fields, presses BtnReset, and compares Session.Cfg with a fresh AppSettings after JSON serialisation, so every property counts, not just the ones I changed.

The third test matters most. It sets both detail intervals to 5, then in the dialog types a FilterUrls pattern that matches the first detail page, sets both detail intervals to "0", and puts "x" into IntervalListMax. Afterwards the config must hold 0, 0 and 5 for the two detail intervals and IntervalListMax. The 5 is probably its earlier value, which shows the junk text was ignored. A full Run must then finish in under four seconds, which shows the zeroed delays took effect. It must return only the result with id "3", which shows the filter reached the scraper, and it must leave exactly one log entry. Other handlers or code paths that read these fields may still need a look, to confirm they pick up the live config on each run and don't use a copy cached earlier.